After a database restore in the configuration tool, the admin is not signed back in. The sign-out done during the restore clears the credentials, so the sign-in that follows fails. The same user should come back signed in automatically whenever the restored database still contains them.

Right now RestoreDatabaseAsync captures only the user name before calling Clients.RestoreDatabaseAsync. It then reloads the lists and calls TryLogoutAsync. That logout clears Clients.Credentials, so the later attempt to sign in as the same user has no password and fails. The test currently works around this. It swallows the failure with Record.Exception and signs in again by hand through _f.SignedIn(). I'll capture SecurePassword next to the user name before the restore and put both back on Clients.Credentials right after TryLogoutAsync. The existing canLogin check against Usernames still decides whether a sign-in is attempted at all. Restoring the credentials only after the logout keeps the intended order. Usernames reflects the restored database before the name is used, so a user who no longer exists there is still not signed in.

The test should drop the workaround and simply wait on the restore. It should assert that Clients.IsAuthenticated is true and that the user name is "admin". The sign-in probably refreshes the lists in the background, as at startup. So the test needs a short pause before it checks that "hank" is gone and before it works with the BeforeRestore backup. I'll use a sleep of one second.